In the school settings window, the school-music section shows "默认" (the default song) as the initial choice. The test does not check that the default song can be previewed before switching. We need coverage that the default school song can be heard in that state.

The game test pushes the settings window onto UI_Main, waits a frame, and asserts that the switch text under "SchoolMusic/Select/Switch/Text" reads "默认". It then clicks "Right" to move to "我们的校歌" and applies. Nothing checks the preview control at all. A regression is therefore possible, such as the default entry having no clip or a disabled Preview button. No test would catch it, and only the custom song path would be exercised.

I'll add an assertion on the default selection, right after the text check. It checks that the Button on "SchoolMusic/Preview" is interactable, then clicks it through Play.Click so the preview code actually runs. Checking the flag alone would not catch an exception in the click handler. Clicking alone would not catch the button being disabled, so both are worth keeping. The switch to the next song and the Apply step stay as they are. The click should run before the switch so it covers the default case specifically. Whether the production side already enables the button for the default song still needs a look.